In PopulateGridItem, the row found in GridItemCollections is stored in a variable called myFormCollections. That name suggests a collection, but the variable holds one Mig_SY109032_S_Result row. This misleads anyone reading the code. The variable should be renamed to say what it holds, and behaviour should stay exactly the same.

PopulateGridItem casts the incoming item to Mig_SY109032_S_Result. It takes the first match from GridItemCollections and copies CurrentForm.FORMCD and FORMNM onto it. The local that holds that single row is named myFormCollections, which reads as though it were a collection. I'll rename it to gridItem so the name says it is one row of the grid. I keep the lookup, its FirstOrDefault, and the assignments as they are. This is the same clean-up as in the sibling view models, where temp1, temp, ca, sa, spa and header get descriptive names. A larger restructure, such as dropping the redundant Where lookup, would change more than a rename should.

The rename touches only the local's three uses, so nothing outside the method depends on it. The rest of the method uses NewAddedItem and probably no longer needs the local, but I'll check that. One existing edge case stays as it is: if item is not in the collection, FirstOrDefault returns null, and the assignment throws just as before. Only a build and the existing behaviour need checking. If a test is wanted, it should pin down that the matched row gets CurrentForm's FORMCD and FORMNM.